In the print layout dialog, the centre button does not actually centre the image. The page bounds and the margins are both in hundredths of an inch, but the spaces around the image are treated as points, so the margins it sets are too large by the ratio between the two units. The preview also draws margins at the wrong offset. Centring should give margins that match the real spaces on the page, and the preview should agree.

Right now OnCenterMarginsButtonClick works out topSpace and leftSpace from the page bounds and the scaled image. Those values are already in hundredths of an inch. It then divides them by 72.0, as if they were points, and multiplies by 100 again when it sets the margins. That blows them up by 100/72. The preview drawing makes the mirror mistake: it turns marginLeft and marginTop into points with /100×72 before applying pageScale. Bounds are in hundredths and pageScale maps bounds to pixels, so the margins should be multiplied by pageScale directly. I will divide by 100.0 in the button handler and drop the point conversion in both preview offset calculations. Fixing only one side would leave the preview disagreeing with what gets printed. The clamp of negative spaces to 0 stays as it is.

The test drives the real dialog: it presses butPrint and uses a timer to catch the open PrintLayoutForm. It needs an installed printer under Mono, so it asserts that first. It gives the dialog a square 100×100 bitmap and sets the margins to zero. It keeps that Margins object, because the button changes it in place and the margin boxes later swap in a new one. Then it clicks centerMarginsButton. With a square image, the left margin minus the top margin should equal half of the width minus the height, allowing ±1 for rounding. With the old factor the difference would come out larger. Top has to be positive so a clamped result cannot pass.